The tower test's summary and comments label things with tags like "J17" and "J12". These tags mean nothing to anyone reading the test today. A reader should be able to follow the test from its own words: the tower's layers, the refused reset, the rent tab and the fighting groups. No unexplained labels should need a lookup elsewhere. The test's checks should stay exactly as they are.

ClimbTowerTests opens with a summary that calls the feature "J17's tower". Two comments in the body also cite "J12": one on the group panel's rent tab asking for trumps to rent through 38_15, and one noting that the layer's fighting groups came on entry through 38_13. These tags look like references to some outside numbering. The test never uses them, and a reader can't act on them. The message ids next to them (38_15, 38_13, 38_24) already tell you which server exchange is meant. Those ids tie the prose to the assertions, so they stay.

I'll just drop the tags and change nothing else. The summary becomes "The tower, from the experience view's first activity…". Each comment loses only its "(J12)" or ", J12". I thought about rewording the comments more fully, but the text around the tags already reads well. A larger rewrite would only widen the edit for no gain. No assertion, path constant or expected string changes, so the test keeps pinning the same behaviour: the refused-reset message, the rent list's icon and level, and group 2's trump appearing on the map. Similar tags probably sit in other test files, and they need a look too, so the wording stays consistent.